We want to be able to load a sound's clip ahead of time without playing it, so it is ready when it is first needed. Today a sound made only to trigger loading is either reclaimed before its clip arrives or kept around afterwards for nothing. A load-only sound should stay alive until its clip is loaded and then be released at once, so preloading wastes neither loads nor pooled sound objects.

Sounds are pooled audio info objects. A sound whose clip is not loaded yet is queued in a waiting list, and when the clip arrives every waiting entry gets it through SetClip. The timed update treats an entry with mUntilEnd as finished as soon as IsPlaying() is false. A sound created only to load its clip never plays, so that check would call it done at once. It could then go back to the pool before the load finishes, and the load callback would later set a clip on a reset or reused object. If nothing reclaims it, it simply lingers.

I'll give the audio info a public flag for "remove myself when the load finishes". It is cleared both on creation and on reset, so pooled objects don't carry it over. The until-end check must not count a flagged sound as done. After the clip arrives, I first set the clip on every waiting entry, then give back the flagged ones in a separate pass, so returning one cannot disturb the others in the same list. Callers that preload still need to set the flag. It is also worth checking whether the timed list still holds the returned entry and could give it back a second time. A test should show that a flagged sound survives until its clip loads, is returned exactly once, and that normal sounds behave as before.